The UI test harness creates the main frame but never shows it, so every test runs against a hidden window unless it remembers to call Show() itself. The startup test's expected C# → HTML output is also stale: the highlighter now wraps the semicolon in an operator span. Tests should run against a visible frame and expect the highlighter's current output.

AppHarness builds the frame and fills in View, Menu and Selector from it, but leaves the window hidden. Only the exit-menu test shows it, calling app.Frame.Show() itself before clicking item (0, 6) and asserting that Frame.Visible is false. That makes the exit test meaningless without that line, and every other test runs against a form that was never shown. WinForms behaviour can differ for a hidden form, for example around handle creation, focus and layout, so the tests do not match how the app really runs. I'll call Frame.Show() at the end of the harness constructor, after the casts. The exit test then no longer needs its own Show() call. Calling Show() twice would probably do no harm, but leaving it in would be redundant and would suggest the harness doesn't already do it.

With the frame now shown in every test, I'm also correcting the startup test's expected conversion. "public int a;\n" converted via "C# → HTML" now comes back with the semicolon wrapped in a span with class "operator", so the expected string needs that span before the trailing Environment.NewLine. The test still checks the menu texts, tab texts, a Selector item count of 10, and that the view tab is selected afterward. Dispose in the harness probably closes the shown form, but that still needs a look so no windows are left open between tests.